The shell's navigation table no longer builds: its top-level entries for reports, site and settings are not recognised as sections now that plain sections and groups sit in the same list. The app should compile again with the navigation order and contents unchanged.

The navigation table in ShellPage mixes top-level entries of two kinds, Section and Group. Inside each Group the child list is plainly a list of sections, so the short target-typed `new(...)` works there. At the top level, reports, site and settings were written the same short way, but the outer collection's element type is probably now a shared base for both kinds. The compiler then cannot infer a concrete type for a bare `new(...)`, or would pick the base instead of Section, so those three entries break.

I name the type explicitly, as `new Section(...)`, on just those three top-level entries. Their arguments stay as they are: key, label resource, glyph, permission tag (null for settings) and page type. The entries inside groups can keep the short form because their target is already Section. I could instead change the outer element type back to Section, but groups also have to live in that list, so that option does not fit. A test should check that the table still lists the same keys in the same order, with each page type in place.